The `ui` console command cannot pass an argument whose type is a component, an interface, or an item from a list the view shows, such as a save slot or a level. A call like `ui View.Method Foo` fails with "Cannot read 'Foo' as …" whenever the parameter is one of these. That leaves many view methods out of reach from the console, although a clicked button can call them. I want a component or interface argument found by the name of its object, and a list item found by its index in the list the view exposes. The command's header comment should describe both.

Today `Convert(string, Type)` turns the text argument into a value. It handles a string, a GameObject looked up with `GameObject.Find`, an enum, a bool, a few other plain types, and a nullable-like type that has an `op_Implicit` from its plain type. Anything else ends in the ArgumentException "Cannot read '…' as …". A method that takes a MonoBehaviour, an interface the views implement, or a data item like a save slot can therefore never be invoked, and such a property or field can never be set. `Convert` also knows nothing about which view it is converting for, so it has no way to reach that view's data.

For components and interfaces I'm following the existing GameObject case and resolving by name. Just after the GameObject check, any interface type, or any type assignable to Component, goes through `Object.FindObjectsOfType(typeof(Component))`. The first result that is an instance of the wanted type and whose `name` equals the text is returned. Asking for all Components, rather than the parameter type, is what lets an interface work, since an interface type can't be passed to the finder directly. If nothing matches, the result is null, not an exception, the same as `GameObject.Find` today. Probably only active objects are found, which fits a command aimed at the active view.

List items have no global name, so they have to come from the view. I'm adding the view as a parameter of `Convert` and passing it at every call site: the method-argument path, the property and field setters, and the recursive call for the implicit cast. As a last resort before the throw, I scan the view's public instance properties for two shapes. One is an array whose element type the parameter type accepts. The other is a generic IList whose first generic argument the parameter type accepts. If the value is an IList and the text parses as an int, I return the item at that index. Keying on the view's own properties means no registration is needed: whatever the screen lists can be addressed by position.

Several edge cases follow from the order of checks. Type checks run before the list scan, so a component- or interface-typed item is always looked up by name, never by index. If the text isn't an integer, the scan continues and finally throws the usual message. An index out of range will throw from the list indexer. When several properties qualify, the first one whose value is a list and whose index parses wins.

Tests should cover these cases:
- A method taking a component by an object's name, and a method taking an interface by name.
- A missing name, which gives null.
- A view with an array property and another with a `List<T>` property, each indexed by number.
- Non-numeric text for a list item type, which still gives "Cannot read".
- A field or property of such a type set through the command.

The header comment gets a sentence on these argument rules.